Select results in the studio are mangled. A record with an empty cell loses that cell, so the remaining values shift under the wrong headers. Column names are gathered from every record rather than from the first one. I want each row to show one cell per column, blanks included, and tests that check the rendered grid.

In the select branch, the primary-column lookup and the header collection both loop over every node in `table`. The header loop adds every child name from every record, so the headers are gathered from all records and not only the first. The row builder also skips empty `InnerText`. An empty value in the first column never starts a new `ListViewItem`, and an empty value elsewhere drops a subitem, so a row with a blank cell ends up with fewer cells than there are headers. I'm putting a `break` in both loops so only the first record defines the columns and `primaryIndex`. I'm also keeping empty values. I'll update the comments to describe this.

To test it I need to read the grid back, so the test helper class gets a `Grid` method. It returns the header texts, then each item's subitem texts, each line joined by commas. Because of the commas, an empty cell shows up as "2,,Rome". The tests should check that exact output for `select *` and for a where filter on a text column and on ID. They should also check that an empty query gives no message, and the error messages for an invalid query, a missing table, no matching rows, and a missing column.